The constraint set class exposes the constraint-table row for each of its parameters, but callers reach it under several different names. The constraint manager uses one, the junction optimization output uses another, and the pipe constraint printout uses a third. This makes the code hard to follow and easy to get wrong when adding new constraint screens, such as the junction and control-valve constraint dialog now being added. All callers should read a parameter's row through one consistently named accessor, with no change in behaviour.

In the constraint manager, a set's parameters are looked up through `.ConstraintTypeIndex(j)` in three places: the relevance check that returns `IsRelevantConstraintSet = True`, and the two routines that copy parameters between managers. The copy routines rebuild each parameter from its type ID, name, value and units and pass them to `AddConstraintParam`. Elsewhere the same row index is read as `.Constraint(k2)` in the junction output code and as `.ConstraintTypeArray(ParamIndx)` in the pipe printout. These are three spellings of one idea, and a reader cannot tell they are the same thing. I am settling on `ConstraintIndex` everywhere.

I considered keeping the old names as aliases that forward to the new one. That would leave exactly the ambiguity I want gone, so every call site moves to the single name. In this file the change is purely a rename. The values fed into `mvarConstraintType`, `Me.ConstraintType` and `ConstraintTypeName` stay the same, and so does the `IsValidConstraint` check. The existing comments still hold: a set copied from a manager built with a different SetType can map to the wrong type ID or fall outside the table. The rename does not touch that. The constraint set class itself and any other callers of the old names probably also need updating, and the project build will reveal any I miss.

A test should confirm that relevance checks give the same answers as before. It should also check that copying sets in both directions between two managers of the same SetType keeps each parameter's type, name, value and units. Finally, the junction and pipe constraint grids should show the same headers, relation signs and closed-pipe handling as before.